The printed leave ledger for an employee shows each leave type's opening figure, the days taken and the balance left. It does not show when the leave was taken. A reader of the printout cannot tell which days the two days of casual leave fell on. Each leave taken should be printed with its from and to dates, in day/month/year form.

Right now the test LeaveLedgerPrintShowsTheLeaveTakenAndTheBalance only checks that the printed texts hold the "Opening" row (12 and 15) and the "Balance" row (10 and 14). Nothing in the print says which days the leave covered. I need the leave print to emit the start and end dates of each leave entry. The test fixture takes casual leave on Day and the day after, so that cell should read both dates as dd/MM/yyyy joined by two spaces. The print code in the other files needs to format the leave's from and to dates that way.

I'll format with the invariant culture rather than the machine's current culture. Otherwise the separators would shift with the test host's locale, and the printout would differ between machines. The test should pin the exact string, built from DateTime.Parse(Day) and Day plus one, both with the invariant culture. The doc comment also needs to say that the leave ran from the 3rd to the 4th.